In the employee records code, the handler that saves picked documents through docHandler.SaveDocumentIntoDocumentsDatabaseWithFileDialog keeps the returned responses in a variable called just `r`. The same pattern has other cryptic names elsewhere in the project. Anyone reading the error, validation and cancellation checks has to trace `r` back to understand what it holds. Give it a descriptive name so the flow reads plainly, with no change in behaviour.

The method awaits SaveDocumentIntoDocumentsDatabaseWithFileDialog(true) and stores the list in `r`. It treats a null or empty list as a save failure and shows databaseSaveError. It then checks IsGeneralError, then IsValidationError, collecting the descriptions with a StringBuilder. It returns quietly if any entry has IsOperationCancelled. Only after all of that does it open a ZalnotecDataContext and build a KadDjelatnikDokument for each response. Nothing is wrong with the logic. The only trouble is that `r` says nothing about what it holds, and it is used across several blocks.

I'll rename it to `saveResponses`, which says what it is: the responses from the save operation. The sibling handler in the other employee records form has the same structure and is getting the identical rename, so both read the same way. The loop variable `response` already fits well next to the new name and stays as it is. I'm not extracting the shared checking sequence into a helper here. That would be a behaviour-adjacent refactor, and this pass is meant to be purely cosmetic, like the other renames going along with it, such as `jo` and `temp` in the catalog forms.

Every use of `r` within the method has to change together: the null/count check, the three Any calls, the two Where calls and the final foreach. Otherwise the build breaks. No new test is really needed. The compiler confirms the rename, and existing behaviour tests, if any, should still pass unchanged. Those would cover the empty result, general errors, validation errors, cancellation dropping the whole batch, and the success path writing the rows.